The guild dungeon fail event handler no longer fits the reworked Photon event-handler base and the shared event parameter naming. It should build against that base again and still pass the server's guild dungeon fail event to the guild dungeon controller, so the failure shows up in game.

Right now the handler reports its event code as ServerEventCode.Normal cast to a byte. It reaches the controller through the lowercase base.controller member and reads the event body with the key ServerEventParameterKey.EventBody. The base handler now probably exposes the controller as a Controller property. The body key probably now lives under ParameterCode.EventBody. The event code no longer comes from ServerEventCode, so I return a plain 0 as the code and let SubCode do the routing. That only works if normal events really arrive with code 0, which I still need to confirm against the dispatcher. I'm keeping the null check on the cast controller and leaving the deserialization and ReceiveGuildDungeonFailEvent call alone.

Every sibling handler needs the same rename so the whole set builds together. That covers clear, summoned, exit and the guild battlefield handlers. A test should send an event with code 0, the fail subcode and a serialized SEBGuildDungeonFailEventBody under the body key. It should check that the controller receives that body. It should also check that a missing or wrong-typed controller causes no exception.